A successful terminal login through SingleLoginAccess (for example A1T001 with its right password) should end with the firm's message of the day as its last pipe-separated field, so the app can show it. Today only the start of the reply is checked, so a missing or wrong message goes unnoticed.

The current test calls SingleLogin("A1T001", "a1pass") and asserts only that the reply starts with "99|A1 Broking~A1F~20252026|A1T001~A1CL001|". Anything after that prefix is unchecked, including the message of the day. I want the reply to end with "|A1 message of the day". Asserting the leading pipe makes sure the message is its own final field and is not glued onto something earlier. Whether the backend already puts the message there, or needs changing, still needs a look.

I'll extend the existing test instead of writing a new one, because the login call is the same. I'll store the reply once and run both StartsWith and EndsWith on it, and rename the test to cover the days message. The wrong-password case stays the same and still expects "01~Invalid Password, Attempts Left 4". The seed data probably needs a message of the day for the A1 firm with exactly that text, so I should check where it comes from.